The recompiled functions call the CPU timing helpers with named arguments, and the name differs between files (`isThumb`, `isCode`, `T`). So they only build against one spelling of the parameter. All of them should build and charge the same cycles as before. The Thumb return should take exactly bit 0 of R14.

Right now each file passes the final flag of `CPUTiming.FetchCycles`, `SequentialSaving` and `JumpCycles` by name, and the files disagree on that name. Whichever spelling the helper actually uses, the other files fail. The values themselves look right. I will pass the flag positionally instead of picking one name and rewriting everyone to it. That way the calls stay valid even if the parameter is renamed again. The values stay unchanged, including the one `SequentialSaving(..., false)` and the computed `(_addr & 1u) != 0u` for `JumpCycles`.

In the return path, the T bit is built from `ctx.R14 & (uint)Mode.Thumb`. The comment says bit 0 of R14 becomes CPSR bit 5. Whether `Mode.Thumb` equals 1 is unclear to me, so I will mask with `1u` directly. That matches the comment and the `entryMask` logic.

The other files not covered here probably need the same treatment. A test should check that everything compiles. It should also check that returning with an odd R14 sets CPSR bit 0x20, and that an even R14 clears it.